The AES encrypt and decrypt helpers in AssetAesCryptography carry leftover clutter: key and IV arrays are first set to empty arrays and then overwritten at once, and the input buffer is copied into extra local names (`data`, `decryptData`) that add nothing. This makes two short routines harder to read and review. I'd like both methods tidied so each value is declared once where it is computed and the input is used directly. Output for any given input, key and IV must stay exactly the same.

Both methods set up the Rijndael object, then declare `key` and `iv` as zero-length arrays and immediately reassign them from the UTF-8 bytes of `AesKey` and `AesInitVector`. The first allocation is never read. Encryption also assigns `binData` to `data` and writes from that. Decryption assigns `binData` to `decryptData` and uses it to size `deData` and to back the read `MemoryStream`. These are plain reference assignments, not copies, so every use of the alias already refers to the same array as `binData`. I plan to declare `key` and `iv` directly from the encoding calls and to use `binData` everywhere the alias appears. That changes nothing the streams see.

The two methods still repeat the same key and IV setup. Pulling it into a shared helper is tempting, but it would change the shape of the class rather than just trim it. I'll keep this a narrow cleanup and leave the duplication alone for now. The same kind of tidying is happening in ConnectCode's padding code: the `blockSize` count there is computed and never used, and a redundant cast is being dropped. There may be more of it elsewhere, which still needs a look.

Since this is behaviour-preserving, the tests should pin down what must not move. A round trip through encrypt then decrypt should return the original bytes. Per the existing comment, ciphertext length should pad up to a multiple of 32, so 40 bytes of input give 64. Decryption should still cut its ciphertext-sized buffer down to the plaintext length. It is also worth checking that decryption does not modify the caller's `binData` array.